The error messages shown when a file upload, a server request or the download and unpacking of an update fails are fixed German sentences. Users who run the add-in in another language get these messages in German, while other text can be shown in their language. These messages should be translatable like the rest of the interface. Where no translation exists, the current German wording should still appear. The technical detail shown with each message should stay as it is, so that support can still see the underlying cause.

Today the upload routine has three transfer paths: a plain file copy into a transfer folder, a synchronous network upload with a 10000 ms timeout, and an asynchronous upload through UpDownLoader. Each path catches specific exceptions and calls ErrorMessage with a German sentence as the main text, plus ex.Message or a path as the detail. The same pattern appears in the request routine, where "Die Anfrage wurde vom Heimserver nicht beantwortet." is written out, and in the update download, where failing to delete the old version or to extract the archive also produces literal German text. Only the catch-all branches use csErrorOccurred, which is a constant and not a sentence typed inline.

The cause is simply that these strings never go through any lookup. Whatever language the user has selected, ErrorMessage receives the German literal. I want every user-facing sentence in these catch blocks to go through a keyed lookup. I plan to use GetText with a key and the current German sentence as the fallback. That way nothing changes for German users, or when a key is missing from a language file, and translators only need to add entries. Before I rely on it, I need to check that GetText takes a key and a default in that order and returns the default when no entry is found.

I prefer this to moving the sentences into module-level constants like csErrorOccurred. That would tidy the code but would not make the text translatable. I also leave the detail arguments alone. ex.Message comes from the framework, psLocalFileName and sDeletePath are data, and none of them belong in a translation table. The WebException branch in the fourth block passes ex.Message as the main text and sTarget as the detail, so there is no literal to translate there. Whether csErrorOccurred itself is localized still needs a look, but that is separate from this change.

For key names I use a readable prefix that groups them: Upload_ for the upload paths, Download_ for the update download, and then Request_Not_Answered and Server_Timeout. The asynchronous path has two catch blocks, for WebException and UriFormatException, with the identical sentence about an invalid URI. I give both the same key, Upload_Invalid_URI, so translators see one entry and the two messages cannot drift apart. Server_Timeout is deliberately not upload-specific, because a timeout message probably suits other network calls as well. The FileNotFoundException branch keeps psLocalFileName as its detail instead of ex.Message.

The language files will probably need entries for the new keys: Upload_Not_Stored, Upload_No_Write_Permission, Upload_Rejected, Upload_File_Not_Found, Server_Timeout, Upload_Invalid_URI, Upload_File_Not_Readable, Request_Not_Answered, Download_Old_Not_Deleted and Download_Not_Extracted. Until a language has them, the German fallback appears, which is the current behaviour. I also need to check that these keys do not collide with keys that already exist elsewhere with a different meaning.

A test should set the language to German, or to one without entries, and force failures in each path. Examples are a read-only transfer folder, a missing local file, an unreachable server and a corrupt archive. It should confirm that the main text matches today's German sentence exactly and that the detail is unchanged. With a language that has entries, the main text should be the translated one, and both invalid-URI failures should show the same text.